The helper that checks whether a character carries a status effect is named `Status`, and the name does not say what it returns. Call sites such as `Status(target, "Burn")` or `Status(__instance, "Shield")` read like they fetch or set a status rather than answer a yes/no question. The goal is a name that reads as a boolean predicate, so the perk conditions for burn, frost, poison and the shield-staff blood-debt rule are clear at a glance. Which characters count as having a status must not change. This is part of a wider naming cleanup across the mod.

Today `Status(Character target, string contains)` gets the target's SEMan, walks its active status effects, and returns true if any effect's `name` contains the given text, ignoring case. It is a one-line expression-bodied predicate. The name gives no hint that it returns a bool, so conditions like `p.Has("elemental_magic", "biting_cold") && Status(target, "Frost")` make the reader stop and check whether `Status` returns an object, a string or a flag.

The fix is to rename it to something that reads as a question: `HasStatus`. With that name, `HasStatus(target, "Poison")` and `name == "StaffShield" && HasStatus(__instance, "Shield")` read as plain English. I'm keeping the signature, the substring test and the `StringComparison.OrdinalIgnoreCase` lookup exactly as they are. I'm not going to replace the name match with lookups of specific status effects. That might be more precise, but it would change which effects count as burning, frozen or poisoned, and it would shift perk behaviour in a change meant only for clarity. For the same reason I'm not renaming the string arguments or turning them into constants.

There are four call sites in this file: the burn check that feeds `kindling` and `banked_embers`, the frost check for `biting_cold`, the poison check for `venomcraft`, and the blood-magic patch that skips blood debt while the shield staff's shield is up. Each is a direct swap. The local `bool burn` keeps its name because it already reads well. The rest of each condition keeps its order and short-circuiting, so `ctx.Once("heat")` and the trigger calls run under the same conditions as before.

The helper is `internal static`, so other files in the assembly may call it, and those calls would stop compiling after the rename. I still need to search the project for every reference to `Status(` that resolves to this method. I also want to check that nothing finds it by its string name through reflection or Traverse, because the compiler would not catch a stale string there. The same cleanup renames unclear locals and fields in the networking, druid and world-effect code, such as `share` to `shieldBoost`, `next` to `nextTick`, `ts` to `wounded`, and `p` to `state`. It also shortens fully qualified `VikingMastery.Core.Balance` calls to `Balance`, which needs a check that the namespace is imported there. Those edits are separate from this method, but they are part of the same readability pass.

Since the match is a substring test, a check like "Shield" or "Frost" matches any effect whose name contains those letters. That stays as it is. The rename neither widens nor narrows the match, and I'm not attaching new meaning to it here.

For verification, the build succeeding and no remaining references to the old name is the main signal. If there are behaviour tests around the elemental perks, they should confirm that a target with a burn effect still adds the 0.06 kindling bonus, that frost still multiplies stagger by 1.1, and that poison still adds 0.08 under `venomcraft`. They should also confirm that using `StaffShield` with an active shield effect still skips `PerkState.Chain("blood_debt", 3, 10, 0)`, while other blood magic weapons still add to the chain.